Attachment downloads fail right now. Asking for an attachment's content by ID throws a not-implemented error, so users can't open or download files attached to records. Fetching by ID should return the attachment's name, record ID and binary body. If the attachment doesn't exist, it should return nothing instead of failing.

Right now GetContent just throws NotImplementedException. The web handler that serves attachments calls it with a SessionContext and an ID, so every download breaks. I plan to open a Connection from the session context, look the attachment up through DataLayer.AttachmentsController.GetAttachmentById, and return null when it isn't found so the caller can treat that as a missing file rather than catching an exception. I'll read the body through ReadAttachmentBody. That needs an AttachmentsConfiguration, and I'll build it from the attachment's own SaveType and SaveDirectory rather than some global configuration, since each record probably carries where and how it was stored. The connection gets disposed with a using block. Once that's done, the System import isn't needed.

The handler also needs fixing. It passes appId, which can be null, so it should fall back to the tenant from the validated session. A test should check three things: an existing ID returns the right RecId, ATTACHNAME and bytes; an unknown ID returns null; and both storage types read correctly.